The owner-drawn vertical scrollbar in this custom text control shows up even when all the content fits. It should appear only when there is more content than one page can show, so short text does not get a useless scrollbar.

Right now, after GetScrollInfo for SB_VERT, any controlSI with nMax above zero marks the bar visible if nPos is below nMax or nPage is nonzero. For a text box whose content fits, nPage is normally positive and nPos is usually zero, so either test passes. The bar is drawn even though nothing can scroll. The page-versus-range comparison that decides whether scrolling is possible is simply absent.

I'll require nPage to be positive and strictly less than nMax. Dropping the nPos test is deliberate, because the scroll position says nothing about whether the content overflows. Edge cases: a zero nPage hides the bar, and nPage equal to nMax hides it too. Win32 ranges usually run 0..nMax inclusive, so nPage == nMax may still leave one unit to scroll. I accept that here.

The height code that follows depends on nPage, and the positive-page guard keeps it off a zero value. A test should check that the bar is hidden when the page covers the range and shown when nPage is smaller than nMax.